In the Player's ChangeScale coroutine, the loop counter that drives the shrink is called `i`, which hides what it is. It is really the player's current uniform scale. Give it a descriptive name so the shrink-into-hole animation is easier to follow, and leave the behaviour exactly as it is.

ChangeScale starts a float at 1 and loops while it is above 0. On each step it sets transform.localScale to Vector3.one times that value. It also lerps the position toward pos by 10 times Time.fixedDeltaTime, waits Time.fixedDeltaTime, and then subtracts 0.02. After the loop it asks GameManager.Instance to start DelayLoadScene with -100. The value is the scale factor, not an index, yet it is named `i` like a loop index. The comment above the loop already talks about "scale", so the name and the comment disagree.

I'm renaming the variable to `scale` and keeping the type, the initial value, the condition, the decrement and the yields unchanged. I'm not reworking the loop into a for-loop or a Lerp over time, because that could alter the step count or the float drift at the final step. The variable is local to this coroutine, so nothing else needs to change. Behaviour should be identical, so no new test is needed beyond confirming that the shrink and the scene load still happen.